The garage day-close endpoints no longer build. They call the garage clock, the day-close status and record results, and the journal submit request using argument names that no longer match those types. The project should compile again, and day-close must behave as before: it reports the opening cash float and the default float, records a close with its posted variance journal, and submits that journal under the day's source reference with the per-mode narrations. This matters because the whole edge project is blocked until this file builds, and clients read these responses.

Right now the day-close handlers pass named arguments that match an older shape of several types. The status handler and the close handler both create the clock with GarageClock.CreateAsync(conn, null or tx, companyId, cancellationToken: ct). The status result is built with CashFloat and DefaultFloat. The created record is built with Changed, DocId and DocNo. The variance journal's DocSubmitRequest is built with SourceDoc and Narration. Elsewhere the clock is already called as CreateAsync(conn, tx: null, companyId: companyId, ct: ct), so the token parameter is now named ct. The record and request types probably had their members renamed the same way. In C#, named arguments that don't match fail to compile, so the problem is just names at call sites, not logic.

The fix is to rename the arguments at each call site. For the clock, the parameter becomes ct. For the status result, the fields become OpeningFloat and OpeningFloatDefault. For the record, they become ChangedSince, JournalDocId and JournalNo. For the submit request, they become Source and Notes. I could switch to positional arguments, since the clock call is already mostly positional. But named arguments in these long record constructors are what keep the values lined up, especially in DocSubmitRequest with its run of nulls. So I keep them named. The values stay exactly the same. The float is still the CASH mode's Opening rounded to the company decimals, and the default float is rounded the same way. The record still reports no change since close, with the posted journal's id and number, or null when nothing was posted. The journal source is still "DAYCLOSE-" plus the day, and the narrations are still joined with "; ".

The one thing that isn't purely internal is the JSON. These DTOs are serialized to clients, so renaming their members changes the property names in the status response and in the 201 record response. I need to check whether the frontend or other callers read the old names, and whether the DTO renames come with matching client updates. The record types themselves are defined elsewhere, so I can't settle that from this file.

For edge cases, posted can be null when there is no variance to post. In that case the journal id and number must stay null, not default to something, and the null-conditional access already handles that. The Notes value is built from the narrations, which may be empty. The journal submit path is shared with other vouchers, so the Source value must keep the same format it had as SourceDoc, or any lookup that uses it would break.

Tests should first confirm the project compiles. Then the status endpoint should return openingFloat equal to the rounded CASH opening and openingFloatDefault equal to the rounded configured default. A close with a variance should return 201 with journalDocId and journalNo set and changedSince false. The submitted JV should carry the source DAYCLOSE-yyyy-MM-dd and the joined narrations. A close with no variance should leave both journal fields null.